On the map page, tapping a UI button that sits over a level marker, such as closing the Rate Us popup with its close button, also counts as a tap on the sprite below. That can start a level. A press that lands on UI should only act on the UI and never reach the map's markers.

Right now SpriteLayerInputManager records m_downObject on mouse-down from ObjectAt, which only looks at the 2D colliders, so it pays no attention to whatever UI is on screen. When the release comes close by on the same collider, the tap goes up as "OnClick" to the map controller. So a press on a popup's close button over the L2 marker also counts as a tap on L2. The simplest fix is to ask EventSystem.current.IsPointerOverGameObject() at press time and store null when UI has the pointer. With a null down object, the release finds no target and sends nothing. I check at press time and not at release because the press decides whose gesture it is. If the popup closes before the release, a release-time check would let the tap through. It probably needs an EventSystem in every scene that uses this.

The test driver has to report what a press is on for the event system, or the check never fires in tests. That means passing the object to Mouse and setting the pressed object. A test should close RateUsPopUp2 over L2 and then confirm that the scene stays MapPage and the sign does not move.